The printed sales-rep evaluation report is missing the knowledge score. The report lists the rep name, period, commitment, visits, achievement, communication, appearance, total and grade, but not knowledge ("المعرفة"), even though each evaluation item carries that score. A printed report that leaves out one of the criteria that feed the total is misleading, because the total cannot be reconciled with the columns shown. The knowledge score should appear as its own column after appearance, with total and grade after it, and the widths should still fit the page.

The print routine fills the shared report slots on App. It sets nine column widths in rep_cols_w, nine headers in rep_cols, and nine data arrays. Slots 3 to 7 hold the criteria scores from _items: commitment, visits, AchievementScore, Communication and Appearance. Slot 8 holds TotalDisplay and slot 9 holds GradeDisplay. Knowledge is never written, so the report shows a total made up partly of a score the reader cannot see.

I'll put knowledge in slot 8 as Knowledge.ToString(), with the header "المعرفة". Total and grade each move up one slot, to 9 and 10. I thought about adding knowledge at the end instead, but grade should stay the last column, and Knowledge belongs next to the other criteria. Column 9 becomes a criterion-width 1.5 and column 10 gets the 2 that the grade column had. I also set rep_cols_h[10] to 0. I'm assuming that value means "not hidden", because the report template probably reads it for each column, but I need to check what it actually means. I also need to check whether any other columns need an explicit rep_cols_h value.

Several things need checking outside this code. App.data10 must exist and be big enough: here data1 to data4 are allocated to size N, and the rest, including data10, probably need the same. The report layout must actually render a tenth column. Its total width is now one column-width more, so it might overflow the page in the orientation set by doc_orin. There could also be stale values left in the shared arrays from an earlier print. A test should print a few evaluations and check that the columns appear in order, with knowledge between appearance and total, that each value matches its item, and that the grade is still the last column.